In the config collector, the age checks read a file's last access time but store it in a variable named `dateModified`. A comment even warns that the name is misleading. Readers take the filter to use modification time, which it doesn't. The name should match the value so the code explains itself without that caveat. Behaviour must not change.

In two places, when `lMaxAgeInDays` is greater than zero, the code calls `File.GetLastAccessTime` on the current file. One is the loop over `files`; the other is the loop over `filesToDelete`. It puts the result in a local called `dateModified`, takes the whole days between `DateTime.Now` and that value, and skips the file with `continue` when the span exceeds the limit. So a file 8 whole days old is skipped under a limit of 7, and one 7 days old is kept. The code is correct, but the local's name says modification time. The first loop's comment begins with "Despite the variable name" just to warn about that.

I'll rename the local to `lastAccessTime` in both loops and trim the comment so it simply says the age is measured from last access time. Switching to `GetLastWriteTime` to fit the name would quietly change which files are collected and deleted, so I'm not doing that. Because this is a pure rename, existing tests of the age limit should pass unchanged. Any test worth having would pin the boundary, where a span equal to the limit is kept and one more day is skipped.